The PDF diagnostics class is getting a new name across the project, alongside the new per-document parser used by the image import. The PDF function evaluators (types 0, 2, 3 and 4), including the type 4 PostScript calculator, still refer to the old class name, so the project will not build once the rename lands. They need to point at the renamed diagnostics class. Every message, error code, call-stack label and severity must stay exactly as it is, so that diagnostic logs and any tooling that reads those codes keep working.

The function classes in this file report through a static diagnostics facility. Each `calculate` method in functionType0, functionType2, functionType3 and functionType4 pushes a frame with a label and an id (18 to 21). It then checks whether `inputs.Length - inputOffset` is below `getNumInputs()`, and, when `range` is set, whether `outputs.Length - outputOffset` is below `getNumOutputs()`. On either failure it adds an error entry. It clamps the outputs to the range pairs and pops the frame. `exec` in functionType4 pushes id 22. It records a syntax error (code 37) when `LowLevelParser.FloatTryParse` fails on a token, and pops after its try/catch. The stack pop helper records code 34 on underflow and returns an empty array. All of these go through the old static class name.

The diagnostics class is being renamed to `ChpPdfDiagnostics` as part of bringing the PDF code under the import-facing naming. The parser object file and the crypto-length check already move to the new name. This file has the same kind of call sites, so until it follows, the build breaks. The change here is purely a rename at each call site. I am not changing behaviour.

I could leave the references alone and put a using alias at the top of each file that maps the old name onto the new class. That would touch fewer lines, but it keeps the old name alive in every file that uses it. Anyone reading the code would meet two names for one thing, and the alias would probably never be removed. A straight replacement of the qualifier is mechanical and leaves one name everywhere. I am keeping the nested severity enum as it is, `RaltafenDiagnosticsLevel` with `RaltafenDiagnosticLevel_Error`, now reached through the new class. Renaming that too would widen the change into every caller for no functional gain. It can be done separately if wanted.

Nothing else in these methods moves. The labels passed to Push stay as written, including "FunctioneType4.exec". The entry codes 28 through 37 stay, as do the -1 argument and the trailing true/false flags (false only for the underflow case). The input and output checks and the clamping loops are untouched. I need to make sure I catch every occurrence, including the fully qualified enum reference inside each AddEntry call, because missing one still leaves a compile error. A project-wide search for the old identifier after the edit should return nothing apart from the enum member names.

Beyond this file, other call sites of the old name probably exist in files I haven't updated yet, and they need the same treatment. I also want to check that the renamed class keeps the same static surface (Push, Pop, AddEntry and the nested enum), because these call sites rely on it unchanged.

For tests, the main guarantee is that the solution compiles with no remaining references to the old class. Beyond that, a test should evaluate a type 4 function with a malformed token, and one with too few inputs to a type 0 or type 2 function. It should assert that the recorded entries carry the same codes as before (37, and 28 or 30) with error severity. A type 4 evaluation that pops from an empty stack should still yield an empty result and record code 34. A successful `calculate` should leave the diagnostics stack at the depth it started from.